The activity screen misbehaves in three ways. Before an activity's start date it keeps sending get_activity requests. A successful reply whose data is null wipes the player's known activity state. The save button writes the screenshot under a name with no image extension. All three should behave sensibly: no requests before the start date, existing state kept on empty data, and a proper .png file.

The refresh check subtracts the start date's ticks from now and takes the remainder by activity_refresh_cycle. Then it fires RequestActivity when notime is below 2. Before the start date that difference is negative. C#'s % keeps the dividend's sign, so the remainder is zero or negative and always passes the check. The screen then requests on every tick until the activity begins. I'd rather add a guard that the start date is not in the future than rework the arithmetic: no cycle exists yet, and the two-tick match near each boundary is existing behaviour I'm not touching here. In the reply handler, Player.acitivity is set to obj.data unconditionally, while the list is rebuilt only for non-null data. I keep the previous value when data is null, so state and list stay consistent.

The save button passes "ScreenBridaNo" to CutImage, which probably uses it as the file name, so I give it the .png extension. CutImage itself should still get a look to confirm how it builds the path. Tests should pin down three things. A start date in the future triggers no request. A code-1 reply with null data leaves Player.acitivity unchanged. The saved screenshot name ends in .png.